The table repository's InsertOrMergeBatch and InsertOrReplaceBatch fail when the entities passed in span more than one partition key. Azure Table transactions only accept entities that share one partition key. Today a chunk can mix keys and the service rejects the whole transaction. Callers should be able to pass any mix of entities and have every one stored, no matter how their partition keys are spread.

Right now both batch methods pass the whole input to SplitBatchList. It probably only caps each chunk's size, at up to 100 going by the comment. Each chunk becomes a list of TableTransactionAction and is submitted on its own task, and Task.WaitAll blocks until all the tasks finish. Nothing separates entities by PartitionKey, so one chunk can hold several keys, and a table transaction cannot accept that. The fix is to group by PartitionKey first and then split each group with SplitBatchList. Every chunk then has one key and still respects the size cap. I keep one task per chunk and the same WaitAll. Changing SplitBatchList itself is an option, but it may have other callers, so I leave it alone and compose around it.

A sibling repository class has the same two methods and needs the same grouping. Its comment about chunk limits should also mention the grouping. A test should pass more than 100 entities across several partition keys, with at least one key holding more than 100. It should then read every entity back after both merge and replace.